The QA self-checks no longer build. Members they reference on CommercialSchemaInstaller and InventoryPostKind now have different names elsewhere in the codebase. The checks need to compile again, with every assertion and failure message intact, so the maintenance QA run still guards schema permissions and inventory posting.

This QA check reads CommercialSchemaInstaller.RequiredPermissionsSql and requires it to contain "CREATE TABLE", "ALTER" and "SCHEMA" before installing the schema. The SQL that checks schema-install permissions is now exposed as SchemaInstallPermissionSql, so the old reference needs to point there. The simplest fix is to switch this check to the new member and keep the three Contains conditions and the Arabic message exactly as they are. I will not add a compatibility alias on the installer, because an old name kept alive only for a test is clutter. I should also look for any other callers of RequiredPermissionsSql.

The inventory QA has the same kind of drift. InventoryPostKind uses Receipt, Issue and Adjustment now, not StockReceipt, StockIssue and StockAdjustment. The journal source strings passed to VerifyJournal, such as "StockReceipt", are data, so they stay unchanged. The QA run should still fail if the permission SQL is missing any of the three keywords.